The definition elements' `AssembleString` methods and the date printing option parser are harder to read than they need to be. They have throwaway temporary strings, a discarded read of `ElementString` kept "for its side effect", a chain of casts to turn two digits into a `DateCode`, redundant `(object)` casts, a misspelled variable and leftover region markers. Tidy them up without changing the bytes written or the options parsed, so the serialisation code is easier to maintain.

In this `AssembleString`, the builder's text goes into `tempStr` and is encoded with code page 1252. Then `ElementString` is read into a local that is never used, wrapped in a fresh `StringBuilder`. The comment says this is done so `ElementString` is updated before `ElementBytes` is set. I want to drop that read and encode `stringBuilder.ToString()` directly, doing the same in the sibling element classes. Before I do, I must look at the `ElementString` getter and confirm it has no effect that later code depends on; the comment claims it does, and I won't take that on trust. The `ms`/`l` names become `sb`, and the `(object)` casts on `Formula.Add` go. The `varible` typo and the empty "up properties" region also go.

In the date option parser, `ToCharArray().Length` becomes plain `Length`. The path through `ushort`, then `char`, then `DateCode` collapses to a direct cast from `ushort`. A char converts to an enum by its numeric value, so the result is the same. A negative parse wraps the same way in both forms. A short trailing substring still throws inside the existing try, as it did before. A test should confirm that each element's bytes and each parsed `DateCode` list are unchanged for representative input, including multi-option strings.